There is no way to print an employee's earnings certificate for a bank from this window. Staff should be able to choose the averaging period and the relevant dates, then see the certificate for the active driver in the report viewer.

This window already has report handlers that follow one pattern. OnKartaKontrolnaPit, for example, opens WindowWybierzDetaleRaportowe in a given mode, checks the result, and shows a WindowReportViewer owned by this window. The bank certificate elsewhere now reads dialog.outputDate for the calculation and dialog.outputDate2 for the date printed on the certificate, instead of DateTime.Now. I want this window to offer the same certificate and use the same two dates. I'll keep the existing dialog-then-viewer pattern rather than build a separate form. The dialog opens in mode 1, and I'll pass its selected index, the active driver, firma and both dates to Reports.GenerujReportDlaBanku.

An output of -1 means the user closed the dialog without choosing, so no report is generated in that case. I'll centre the viewer, make this window its owner, and call Focus afterwards, as the other handlers do. It still needs a look whether modulPlacowy.kierowcaAktywny can be null at this point. The handler also probably has to be wired to a menu entry. A test should confirm that cancelling produces no report, and that the chosen dates reach the report rather than today's date.